The dependency scanner in NavisionIDE.Tools has accumulated leftovers that make it harder to read and maintain. It declares a `lastLine` variable and assigns it on every loop pass, but never reads it. Each solution-object lookup copies the loop variable into a second variable for no reason. The form lookups call that variable `table` even though they match forms, and one local is named `namematch` against the camelCase used elsewhere. I'd like these cleaned up with no change in behaviour, so the scanning code reads truthfully and compiler warnings go away.

The scanning method walks the exported object text line by line. When it recognises a table relation, a record variable or a form reference, it searches `solution.Objects.Values` for an object with a matching `ObjectName` and `ObjectType`. The first match becomes `objectFound` and supplies `dependency.ObjectKey`, and the loop breaks. Every one of these lookups has the same shape. The loop variable is `obj`, and the first statement in the body copies it into a local called `table`, which is used from then on. That copy adds nothing. In two places it is also misleading, because the condition checks for `ObjectType == "Form"` while the variable is still called `table`.

Then there is `lastLine`. It is initialised to an empty string near the top of the method and assigned `line` at the end of each loop iteration, just before `currentLine++`. As far as this method goes, nothing ever reads it. The compiler probably warns about an assigned-but-unused local, and a reader could easily think some "previous line" logic depends on it. Deleting both the declaration and the assignment is safe only if no read exists anywhere in the method. I'll confirm that with a search before removing it.

The fix I prefer is to name the foreach variable after what the loop is searching for and drop the intermediate copy. The three table lookups get `table` and the two form lookups get `form`. I could go further and pull these near-identical loops into one helper that takes a name and a type, since the repetition points that way. I'm not doing that here. It would change the method's structure and touch how `dependency` and `objectFound` are set up around each call site. This job is strictly rename-and-remove, so the review can confirm line by line that the logic is identical. A helper can be its own change later.

The `namematch` variable in the quoted-name branch becomes `nameMatch` to match the file's camelCase. The regex and the `Replace("\"", "")` stay exactly as they are. The comment above them describes the existing behaviour, so it stays correct without edits.

There are a few edge cases to check. Renaming the loop variable to `table` or `form` must not clash with any other local of the same name in an enclosing scope of the method, because C# rejects that. I need to confirm no outer `table` or `form` exists where these loops sit. The `break` on first match, the comparison strings and the use of `ObjectKey` all stay the same, so "first match wins" is preserved. Nothing outside this method should be affected, since every name involved is a local.

I'm not adding new behaviour to test. The useful check is a regression run of the dependency scan on a sample export that contains a table relation, a record variable of a table type and a form reference. The resulting `Dependencies` keys and their `WhereIsUsed` line numbers should be identical before and after. In particular, a table and a form that share a name must still resolve to the right object type.